The plane adjustment and levelling report writers don't write to the path they are given. They rewrite it first, turning '\' (and in the levelling writer also '/') into the platform separator. On Unix, where a backslash is a legal file-name character, a report can land somewhere other than where the caller asked. Each writer should write to exactly the path it receives.

Today PlaneAdjustFileIO.Open passes fileName.Replace('\\', Path.DirectorySeparatorChar) to the StreamWriter. LevelReportWriter has a NormalisePath helper that maps both '\' and '/' to the separator before File.WriteAllText. On Windows the separator is '\', so the plane writer's replacement does nothing, and mapping '/' to '\' in the levelling writer only changes how the path is spelled. On Unix the rewrite changes the target: a name containing a backslash becomes a nested path. The doc comments justify this by saying callers build paths with "\\". I want the writers to take the path as given and leave path building to the callers, rather than guess a separator for them.

So I drop the replacement in Open, delete NormalisePath and its two uses, and strip the separator remarks from both class comments. The encodings stay as they are: the system code page for .ou2, map, .ou1 and .gco, and UTF-16 for .over. What still needs a look is every caller that probably still joins paths with "\\". Those should use Path.Combine, or they will create odd file names on Unix. A test should pin down that on Unix a path containing a backslash produces a file with exactly that name, and that ordinary combined paths still write as before.